The alarm group table model maps columns to alarm properties incorrectly in two places. The first message column is not recognised as a message column, so it is never treated as message 1. The column for the third latch variable is placed one position too far to the right. Both the property-to-column and column-to-property directions need to agree on the corrected positions so the alarm group editor reads and writes the right fields.

The message range check tests whether a column index lies strictly above COLIDX_MESSAGE and below COLIDX_MESSAGE plus _iCountMessageColumns. For a column in that range, iWhichMessage is computed as 1 + iColumnIndex - iMessageIndex. That formula plainly expects COLIDX_MESSAGE itself to map to message 1, but the strict lower bound rejects it. With a single message column the range is empty and no column is ever seen as a message. Making the lower bound inclusive fixes this. The upper bound stays exclusive, so the range covers exactly _iCountMessageColumns columns.

LatchVariable3 is currently placed at COLIDX_MESSAGE + _iCountMessageColumns + 2 + _iCountLatchVariables, which the comment gives as 10 for the defaults. It should sit one column earlier, at + 1 + _iCountLatchVariables, which is 9. The same expression appears twice: once in the property-to-index switch and once as iLatchVariable3Idx in the reverse lookup. I have to change both and the comment, or the two directions disagree. One thing still needs a look. With two latch variables, the new index equals iLatchVariable2Idx (+3). The reverse lookup's "first match wins" ordering then decides which property that column resolves to, so I need to confirm the order of checks gives the intended result. Tests should pin down that COLIDX_MESSAGE yields message 1, that the column just past the message range does not count as a message, and that the LatchVariable3 index matches between the forward and reverse mappings for the default and for other latch counts.